The battle controller still refers to the old names BattleType.ClassicBattle and RuneSourceType.ALTAR_TOWER. The enums now use CAPTURE and ALTAR, so the controller needs to follow that naming. Capture battles should keep their power bar and capture music, and altar rune pickups should keep working.

The controller branches on battle type in two places. When the battle view starts, a ClassicBattle shows the power bar UI and picks battleCaptureMusic. In LateUpdate it refreshes the elementals power bar for that same type. ExecuteCollectRune checks for RuneSourceType.ALTAR_TOWER, and in that case it looks up the AltarTower by altarID to place the rune. The enums probably carry the new members CAPTURE and ALTAR. The campaign icon indexes its battle-type icons with the cast int of the battle type. So I am changing the three comparisons in place and leaving the logic around them alone. The power-bar and music path is plainly the capture mode, so CAPTURE is the right match and no extra branch is needed.

Other files that use the old members still need a check. That includes any subclass that overrides ExecuteCollectRune, and serialized or network values. If the enum's numeric values changed, data on the wire or in saved progress could map to a different mode. A test should confirm that a CAPTURE battle turns on the power bar and the capture music. It should also confirm that a rune collected from an ALTAR source resolves its tower by altarID.